Pushing the gamepad's right stick up does nothing to the avatar's height, although holding the up arrow raises it. Gamepad players should be able to move the avatar up and down with the right stick, the same as keyboard players.

In the avatar controller's update, one branch handles the vertical keys and sets "IsWalking". The plain else that follows sets updownspeed to 0. Whatever the right stick contributed is probably read somewhere else, but this else wipes it out on every frame in which the key branch doesn't run. So the stick never moves the avatar vertically. The smallest fix is to narrow that else so it zeroes updownspeed only when myDevice.RightStickY.Value is 0. The key path stays as it is, and the avatar still stops once both key and stick are released. I'm not adding a separate stick branch that would duplicate the speed logic, since the stick value probably already feeds updownspeed elsewhere. I still need to confirm that.

In the existing avatar test, the avatar has already been raised with the up arrow. The test should then record its y, set InControl.InputManager.ActiveDevice.RightStickY.Value to 1, and step the engine 10 times. It should assert that y rose by more than 0.3. The stick must be reset to 0 afterwards so the later steps that scale and check the avatar aren't affected.